The stat-bar panel on the team stat screen positions its labels, bars, selection pointer and price text using two local offsets with one-letter names, `i` and `t`. Their names say nothing about what they control: the vertical gap between stat rows, and how far each label sits above its bar. That makes the layout hard to read and risky to adjust. The same offsets elsewhere in the project use unrelated names. Give them descriptive names that match the rest of the codebase. On-screen output must not change at all.

Right now the stat-bar block starts from `y = HALF_HEIGHT - 185` and declares `int i = 55` and `int t = 30`. `i` is the row pitch. It is multiplied by 1 through 4 to place DAMAGE, RECOVERY, SPEED and JERSEY under LIFE. `t` is subtracted so each label text sits above its white-bordered box. Further down, the stat pointer, its up and down arrows, and the PRICE/MAX text all use `y + Stat_Selection * i - 5`, so `i` also drives where the selection highlight lands. Anyone reading that expression has to scroll back to learn what `i` means. The name `i` also reads like a loop counter, and there is no loop here.

The fix is purely a rename. `i` becomes `spacing` and `t` becomes `raise`. In another drawing routine the equivalent label offset, currently `temp`, is being renamed to `raise` at the same time. Using the same word in both places means a reader who learns it once can recognise it in both screens. That other routine already calls its row gap `sep`, and I'm leaving that alone. Here I prefer `spacing` because it reads more clearly next to `Stat_Selection * spacing`.

I considered a bigger tidy-up while I'm in here. The five stat blocks are nearly identical and could be folded into a loop or a helper taking a label, a row index and a fill ratio. That would change structure, not just names. It would also have to deal with the per-stat differences: SPEED lerps from 196 to 0 with reversed colours, and JERSEY computes its ratio from `5f - My_Jersey` over `Jersey_Min - 1`. Refactoring around those quirks is a separate job with its own risk. I could also have lifted the values to class constants, but they are local layout numbers used only in this method, so keeping them local is fine. I'm keeping this change to readability only.

The main thing that can go wrong is a missed occurrence. `i` appears in many expressions: label y positions, all three rectangles per row, the `i * 2`, `i * 3` and `i * 4` multiples, the bar pointer, both arrow pointers, and three price strings. If one is missed, the build breaks, since `i` will no longer exist. If the method happens to have another `i` in an outer scope, a missed one would silently pick up the wrong value instead, so I'll search the method text rather than trust the compiler alone. I also need to check that no other local in this method is already named `spacing` or `raise`. C# would reject the duplicate declaration, but it's better to know before building. The values themselves, 55 and 30, stay exactly as they are.

Nothing outside this method reads these locals, so no callers need updating. The matching rename in the other file is its own edit and needs the same careful sweep of every `temp` reference there.

Because this is a pure rename, the right check is that output is identical. The stat screen should render each label, box, fill bar, pointer and price string at the same pixel positions as before, for every `Stat_Selection` from 0 to 4. That includes the edge rows where only one arrow is drawn, because of the `Stat_Selection > 0` and `Stat_Selection < 4` guards. A screenshot comparison at each selection index, or at minimum a successful build plus a visual pass through all five rows, would pin that down.